When the example program runs the game on simulated time, the scripts' web requests (the connectivity probe) have nowhere to go unless a web host is configured. As a result the game behaves as if it is offline. Running the example should give that probe something local to answer it by default, and an explicitly configured web host (GAME_WEB_HOST) should still win.

Today Main parses the frame count, registers the scenes, loads scene 0 and runs the frames. It never looks at EngineHost.WebHost, so when nothing sets it, the script's connectivity probe has no server to reach. I'll leave an explicit setting alone, which probably comes through GAME_WEB_HOST, and only fill in WebHost when it is null or empty. In that case I start a tiny in-process HttpListener that answers every request with "ok". This keeps the example self-contained. Pointing at a fixed external address would make runs depend on the network. Hardcoding a port would risk collisions.

To get a free port, I briefly bind a TcpListener on loopback with port 0, read the port it was given, stop it, and then register the HttpListener prefix on that port. There is a small window in which another process could take the port, and I accept that. The answer callback ends the current context and re-arms BeginGetContext before it writes the body, so that requests that come close together keep being served. The listener is never stopped, because the process exits after Run. A test should pin down two things. With WebHost unset, the probe gets an "ok" response on loopback. With WebHost set, no listener is started and the given host is used.